Multiplying or dividing two electric currents gives an answer that depends on which units the operands happen to be written in. For example, 2 A × 0.5 A gives 1 A, but 2 A × 500 mA gives a much larger value in milliamperes. The result of these two operations should be expressed in the left operand's unit and match the same-unit case. Equal currents written in different units should also produce the same hash code, so they behave correctly in dictionaries and sets. The type's documentation should describe the new rule.

Today `operator *` and `operator /` on two `ElectricCurrent` values take a shortcut when the units match. Otherwise they pick the finer unit with `LowerUnitOfMeasure`, convert both sides to it, and combine the raw numbers. Because the product or quotient of two scaled values does not scale like a current, the result changes with the unit choice. 2 A × 0.5 A is 1 A, but 2 A × 500 mA becomes 2000 × 500 in mA, which is 1000 A. My fix is to convert only the right operand into the left operand's unit and keep the left unit. That matches what the same-unit branch already does, so both paths agree. I also update the summary comment, because "finer of the two units" no longer holds for these two operators.

`GetHashCode` currently mixes the raw `Value` with the `Unit` enum. As a result, 1 A and 1000 mA hash differently even if `Equals` treats them as equal; I still need to confirm how `Equals` compares. I will hash the value after converting to picoamperes so the hash no longer depends on the unit. One risk is floating-point conversion: equal currents could convert to slightly different doubles, so the basis `Equals` uses needs checking.

Tests should pin down three things:
- 2 A × 500 mA equals 1 A, and 1 A ÷ 1000 mA equals 1 A; both results must be in the left operand's unit.
- Swapping the operands gives the result in the other unit.
- 1 A and 1000 mA have equal hash codes.